When a game ends while a story image is up, the ending leaves the image backdrop fully opaque. That backdrop then carries into whatever state comes next, such as the menu or a new game. The backdrop should belong only to the game that showed it, so leaving that state should clear it.

DialogManager keeps an ImageBG value for the backdrop behind story images. Nothing resets it when the game state changes, so an ending that leaves it opaque hides the next state. Right now Initialize only registers the GUI hook, and OnDestroy only frees it. I want to subscribe to MM.Get.OnStateLeaving in Initialize and set ImageBG to 0 there. I prefer this to clearing it in Reset because the lifetime I care about is the state's. Reset is probably not called on every state leave; that still needs a look. I also need to unsubscribe in OnDestroy so a destroyed manager doesn't keep a handler on MM.

A test should finish a game with an image shown, leave the state, and check that ImageBG is back to 0. Separately, DialogController's _active now starts false, so the test helpers that rely on a live dialog trigger need to set _active to true themselves.